When recipe bindings are built for each group, the output reflects only the group's own properties, not its recipes. Every recipe in a group should have its own bindings under its name. A group with no recipes should still produce an empty entry rather than inheriting stale data.

Inside the loop over `items.Groups`, each recipe iteration sets `recipesBinding = BindingProperty(group as RecipeGroup)`. That binds the group again instead of the recipe, and it replaces the variable every time. So the result never holds recipe data. It is also never reset per group, so a group with no recipes probably keeps whatever the previous group left behind.

I'll create a fresh `Dictionary<string, object>` at the start of each group. For every recipe I'll store `BindingProperty(recipe as Models.Recipe.Recipe)` keyed by `recipe.Name`. This keeps one entry per recipe and gives an empty dictionary for groups without recipes. I chose a per-name map over collecting a list so that consumers can look recipes up by name. One edge case: two recipes with the same name in one group means the later one silently wins. I should check whether names are unique within a group, and whether whatever reads `recipesBinding` expects a flat binding and now needs to handle a dictionary of them.

A test should check three things. A group with several recipes yields one entry per recipe, keyed by name. A recipe-less group that follows a populated one yields an empty entry. The entries hold the recipe's properties, not the group's.